The clan tests do not start the way a player does. They reset the game, set the player's level and id by hand, wait for localization, and then call DungRequestBehaviour.InitClan directly. The Home scene is never loaded, so the Home clan button and its level gate are never exercised. Leaving the clan back to Home is only checked by reading recent debug log lines. These tests should start a returning level-40 player through the real start into Home and press Home's clan button. The return to Home and the server-down case should be checked against the actual active scene.

Today Server() in the clan tests calls Play.Fresh, sets GAMESTATE.user_id, GAMESTATE.name and the Level pref, and waits for the LocalizationManager. Enter then calls Singleton<DungRequestBehaviour>.Instance.InitClan() directly. Nothing loads LoadStart or Home, so the click the player makes on Home's btnClan is never tested. That is also why the back test looks in Debug.Lines for "Home", and why the server-down test expects SceneManager.History to be empty: no scene has loaded at all.

Play now has Home(level, prefs), which starts a returning player through LoadStart into Home, applying the given prefs before the start. Quest, core and server tests already use it. I'll have Server() call Play.Home(40, ...) and set currentID to Me and NameUser to "Me" inside the prefs callback. Home itself sets NameUser to "Ace" first, so the callback's value replaces it. Level 40 matters because, in the core tests, Home's clan button only shows "Pass level 20 of the campaign first!" to a level-5 player. The explicit wait on localization can go, since reaching Home through LoadStart should cover it, though that still needs a check. I'll keep setting GAMESTATE.user_id and name after start, because the clan code probably reads them.

Enter should click home.btnClan when a HomeController is present. Some tests probably enter the clan while away from Home, so when no HomeController is found it falls back to calling InitClan directly, which is what the button runs. I'd rather keep that fallback than force every such test back to Home first.

Two assertions change to match the real flow. After BackAction, the back test should wait until the active scene is "Home" instead of reading log lines. In the server-down case, the player starts at Home and presses btnClan while GAME_SERVER points to an unreachable address. The test should pin down that the player is told, and that after a few frames the last entry in the scene history is still "Home", so the clan scene never opened. Starting at Home may need other parts of the flow to be filled in, such as GAMESTATE.Us on login, for the clan screen to have its user.